When the server marks a player's birthday (the "u.x" flag in the login reply), no birthday greeting appears after the start screen's play leads to the map. The greeting should open among the start windows, before the daily bonus and first offer, so birthday players actually see it.

Right now StartWindowsStack.start shows the windows that greet the player once play leads to the map, one after another. It shows the daily bonus when the user's dailyBonusData is an object, then the first offer when "fe" is set. It never looks at the birthday flag, so THappyBirthdayWindow never joins that sequence. I'll check needShowBDWin on the user first. When it is above zero, I'll yield on showing THappyBirthdayWindow, so the daily bonus waits until the greeting is closed. That fits the one-after-another design better than opening the greeting from somewhere on its own, where it could overlap the other windows. The class summary should list the birthday flag alongside "da" and "fe".

For the test, I'll store the default login reply with response.u.x set to 1, mark the agreement as accepted, and set tutorialStatus to 0. Then I'll boot a GameHost, wait for TStartScreenWindow, and call startGame on its model. The test should assert that THappyBirthdayWindow appears. Because the greeting comes first, it should not need closing any other window before it opens.